The loop variables in the meeting and task panel code have misleading names. In the XML load loops, each Meeting or Task node is called `values`. When the panel is read back into a list, each control is called `meetFLP` or `taskFLP`, which suggests it is the flow layout panel itself. In the clear-completed loops, a single control is called `allControls`. These names make the code harder to read and easier to misuse. The variables should be renamed to say what each one actually holds. Behaviour, output and the existing comments should stay exactly as they are.

Each of these loops handles one item at a time, but the names do not say so. The meeting loader selects every Meeting node with SelectNodes(".//Meeting") and iterates them as `values`. It then reads Description, Date, StartTime and EndTime from each one. The list builder casts every child of MeetingsFLPanel to displayItemUI_Meeting_v1 and names it `meetFLP`. That name reads like the FlowLayoutPanel, not a meeting control inside it. The completed-meeting sweep names one cast control `allControls`, which is plural and wrong. The task code has the same three patterns with TasksFLPanel and displayItemUI_Task_v2.

I am going to rename the variables. Node variables become `meetingNode` and `taskNode`, and control variables become `meetControl` and `taskControl`. I will use the same name in both the list builder and the sweep, so that a meeting control has one name everywhere in this file. I considered deeper cleanup, because the comments already point out fragile spots. A missing child makes InnerText throw, the foreach cast assumes every child is a meeting control, and the meeting sweep checks for null after a direct cast. Fixing those would change behaviour. I want this change to be a pure rename that is easy to review, so those issues stay for a separate change.

Since every variable is local to its loop, no callers need to change. I still need to check that each new name does not shadow or clash with another local or field in its method. The `i--` after Remove must keep working on the renamed control, because removal shifts the next control into index i. The meeting sweep still calls Dispose on the removed control, and the task sweep does not. I will leave that difference alone.

For tests, the existing behaviour should stay pinned down. Loading an XML file with several meetings and tasks should produce the same controls. The list methods should return the same descriptions, dates, times, subjects and importance values in panel order. Clearing completed items with two completed entries side by side should remove both. A compile is the main check, because a rename mistake would show up there.